The place screen's actions misbehave in three ways. The email action builds a mailto link with raw spaces, commas, quotes and newlines in the subject and body, so mail apps may cut it off or reject it. It should be properly percent-encoded. A place that has no detail record should still open, with the call button disabled. On a phone set to a language that writes decimal commas, such as German, the directions link should still send coordinates like 51.505,-0.125 and not "51,505,-0,125", which maps cannot read.

Today the email action puts the subject and body into the mailto URI as plain text. The current test only checks for strings like "subject=Alpha Inn looks like a good place to stay&body=This looks like…" with literal spaces and "\n". That is not a valid URI. Mail clients may truncate it at a space or misread the newline. The fix is to escape the subject and body as URI components: spaces as %20, commas as %2C, the apostrophes around the name as %27, newlines as %0A, and ":" and "/" in the website as %3A and %2F. I will tighten both tests that look at the mailto data to expect that exact encoding. In this test I also anchor the string with a trailing space so nothing can follow the phone number.

The directions link probably formats latitude and longitude with the current culture. Under a German locale that gives "51,505", and once joined with the comma between the two values the address becomes nonsense. The formatting needs the invariant culture. This is better than swapping commas out after the fact, which breaks as soon as the separator itself is a comma. I still need to find every place that turns coordinates into text for a URI, and probably the map pin code as well.

A place whose entrydetail row is missing is a separate problem. The screen probably assumes that row exists and either crashes or leaves the call button on with no number behind it. It should treat the missing detail as "no phone", keep btnCall disabled, and still offer directions from the entry's own coordinates.

For the test, I keep the data folder in a variable so I can reuse it after the first run. I open the database at aroundme.db and delete the entrydetail row with id 'S1'. Then I set LC_ALL to de_DE.UTF-8 and run the device again: open the first result and tap directions. I reset LC_ALL in a finally block so a failure does not leak the locale into other tests. The test should assert that the call button shows as disabled and that the daddr value still reads 51.505,-0.125, again with a trailing space so a longer number would not match.